The grid column editor control carries explicit casts that add noise without changing behaviour: in its dependency property metadata and in the LINQ join that matches columns to grid view columns. They make the code harder to read and trip style warnings. The code should read cleanly while keeping the same property registrations and column ordering.

I want to drop the redundant casts here. For `ColumnsProperty`, the `(object)null` default only points the compiler at the `(object, PropertyChangedCallback)` overload. With a bare `null`, overload resolution probably still lands there, because `ColumnsPropertyChangedCallback` has a property-changed signature. For `SampleDataProperty`, the `(PropertyChangedCallback)null` names the overload that already wins: a delegate type converts to `object`, so `PropertyChangedCallback` is the better match for a bare `null`. Either way the default value and the callbacks should stay as they are, and I will check that the compiler agrees in both places.

In the display-index loop, the outer key selector returns `(object)c` so it lines up with `vc.DataContext`. With `c => c`, type inference should settle on `object` for the key, since `ITreeItemViewModel` converts to it. Matching then stays on default object equality, so the same view models pair with the same `GridViewColumn` instances. A test should pin down that `DisplayIndex` still follows the order of `Columns` after a reorder. Other files may get the same kind of tidy-up.